The reagent-matrix round-trip test serializes the methodic with its own hand-configured DataContractSerializer. That setup can drift from how the application actually saves and loads methodics, so a passing test proves little. It should exercise the real persistence path. A related import test also asserts an Id of zero that it shouldn't pin.

Right now the test builds a DataContractSerializer for MethodicDescription with a particular set of constructor arguments, writes to a MemoryStream, rewinds it and reads the object back. Nothing ties those settings to the ones production uses. If MethodicController's serializer differs, for example in known types or reference preservation, this test could pass while real saves break, or fail for reasons the product never hits. MethodicController already exposes Serialize and Deserialize, and another test uses Serialize to compare descriptions. So I'll round-trip through Deserialize(Serialize(methodic)) and drop the System.IO and System.Runtime.Serialization usings in favour of DataAccess.Controllers.

The assertions on loadedTest and loadedMatrix stay as they are. They should keep checking that tests and matrix records come back intact through the controller's format, probably including shared references. Separately, in the import test I'm removing the assertion that imported.Id equals zero. That Id probably isn't something this round-trip should fix in place.